In the numeral-parsing code of the Baltie 4 icon-code compiler, two local variables that hold the dot icon and the mantissa icon have opaque names (num0 and ememnum). Anyone reading or changing the number parser has to work out what they refer to. Give them descriptive names so the parsing of decimals and exponents is easier to follow. Behaviour must not change.

When the parser meets a NumeralCommand whose value is Number.Dot, it saves that command in num0. It then peeks ahead, and if a non-dot numeral follows, it wraps the saved command into a new SourceCode.GenerationText before calling ParseDecimal. The mantissa branch works the same way. It saves the Number.Mantissa command in ememnum, checks that a sign or digit follows, and if exponentValid is true it wraps ememnum into a GenerationText. Neither name says what it holds. num0 even looks like a digit or a counter, and ememnum is unclear. That makes it easy to mix them up with p, which gets reassigned right after each one is saved.

I rename them to dotCommand and mantissaCommand, matching the Number.Dot and Number.Mantissa values they stand for. I leave p and currentCommand alone. Each variable is local to its if-block and is used only at its declaration and its single GenerationText construction, so renaming those two spots is enough and nothing outside the method is affected. Output must stay identical, so decimals with a fractional part, and exponents with and without a sign, should parse exactly as before.